The Phase 8 system-integration validation CLI has fallen behind the APIs it exercises and no longer builds. Several pieces have moved on: package loading, point-quality values, state lookup modes, replay state for the state-based simulation engine, and how running regimes are described. I want the replay, tamper-detection and warm/cold engine-replay checks brought back in line with those APIs, keeping the same intent. Each check should still prove what it claims, because this validation run is how we confirm that tested projects replay deterministically and that tampered traces are caught.

Today the validation code saves a tested project and reloads it with `packages.Load(tested, startPublication: false)`. It tampers with a trace by flipping an expected output's quality between `Good` and `BadSensor`. It builds a replay engine from `EngineReplayState { CurrentState = STOPPED, TransitionArmed = false }`. It models running regimes as three full copies of the running table, hung off `template.Regimes`. All of these are now stale. `Load` no longer takes the publication flag. The quality enum has a plain `Bad` value. Time-based tables are identified by `LookupMode.TimeBasedInterpolation`. Replay restores from a `BehaviorReplayState` whose `Machine` carries the state. Regimes are lightweight descriptors that point into the running table's own data points.

The mechanical fixes are direct. The reload becomes `packages.Load(tested)`. I should check whether the single-argument overload starts publication by default, because this check only cares that the saved reference test verifies on its own. For the "quality" tamper, what matters is that the value changes, so flipping between `Good` and `Bad` keeps the "Different" expectation valid. The `Compress` guard keeps its early returns for empty tables and a non-positive maximum time. Only the enum it compares against changes.

The engine restore is the part with more meaning. The new replay state takes a machine whose state I set to `IDLE`, and there is no armed-transition flag to clear any more. The comment before the cold engine says it is freshly restored in a given state, so it has to say IDLE as well. The warm-replay check still requires six observed states and more than two random draws. The cold check still requires step-for-step equality after `first.Reset(now)`. Both now depend on IDLE being a sensible starting point, which a run will confirm.

For regimes, one option is to keep building table copies and adapt them to the new type. The regime shape now refers to point indexes, though, so I append the shifted points to the running table itself. I snapshot `runningPoints` before the loop. Otherwise each iteration would also copy the points added by the one before, and the three regimes would grow. I deep-copy the snapshot with `ProjectSystemDesignService.Copy` so the original points keep their demand values. For each index I record the current `DataPoints.Count` as the start and append the copies with the demand mapping `24 + index + demand * (64 - index) / 100`, clamped to 0..100. I then return a regime named "Regime n" with weight 1 whose indexes run from start over `runningPoints.Count` entries. Because the start is read fresh each time, the three index ranges follow one another without overlap.

The old code ran `Compress` again on each copy. That is not needed now. Every table, the running one included, has already been compressed, so the copied points already have a maximum TimeInState of 2 seconds. Giving every regime the same weight and no load bounds means selection is a weighted random draw. That is exactly what the RandomDraws count and the repeatability comparison are meant to exercise. The original running points stay in the table, but no regime references them.

A test should pin down several things. The saved tested project should verify with no external replay files. The quality tamper should be reported as Different. The warm replay should observe all six states with more than two random draws and repeat the same sequence. The cold engine should match the reset first engine step for step. The regime index ranges should stay inside `DataPoints` and should not overlap.